Two logging and template problems need fixing. When several threads write to the same file log at once, lines can come out broken or lost; every call should produce one complete timestamped line. Separately, the second byte-template loader and text templates of 400 bytes should split into the same chunk sizes as the main loader. Both issues corrupt logs and fingerprint data.

The file logger builds one line per call, in the form of a date, a time, a pipe and the message, and appends it to a per-prefix, per-day file. Nothing I can rely on makes that append atomic across threads. Concurrent calls to `FileLog.Instance.WriteFile` can therefore probably interleave or drop writes. I want writes to the same file serialized, so each call lands as one whole line. To pin this down, I delete the day's "flC" file first so earlier runs don't count. Then `Parallel.For` runs 4000 writes, and I assert that exactly 4000 lines match the full timestamp-pipe-"line n" pattern. A torn or merged line would fail the regex, and a lost write would lower the count.

For templates, `SetNewByteTemplate` already splits the sample into two 10-byte entries. `SetNewByteTemplate2` must give the same sizes for the same input and format 3, so I check its `Tamanho` values directly. A 400-byte hex string loaded through `SetNewStringTemplate` with format 5 should come out as pieces of 384 and 16 bytes. Chunks longer than the first boundary are probably where the current splitting goes wrong, so I assert those exact sizes.